Test isolation is incomplete. Between tests, the dispatcher cleanup drops only stores whose Unity object was destroyed. Stores that the tests themselves registered stay in each dispatcher's store list, so one test's stores can leak into the next. Each test should start with none of them.

Right now ClearDispatchers reaches into each dispatcher's private _StoreList, a dictionary taken from the base type by reflection. It collects the keys whose value is a UnityEngine.Object that compares equal to null, then removes those entries. That handles persistent stores whose object is gone, which is what a freshly started app would look like. Any store a test registered that is still alive, or that is not a Unity object at all, survives into the next test and can change dispatch counts or ordering.

I'll widen the removal condition rather than clearing the whole dictionary, because stores that come from the production assembly should stay. A store counts as test-owned when its runtime type lives in the same assembly as UnityMain, which I take to be this test assembly; that still needs a quick check. I also need to confirm that no entry value can be null, because the assembly check calls GetType on it. A test should register a store in one test and assert it is absent from the dispatcher in the next.